The logistics tests use their own failure helper, which makes every call of a procedure fail. The cartas-porte tests have a different one that fails only the n-th call. Two near-identical helpers in different base classes is duplication. The logistics tests should use one shared helper available to all server-backed tests.

Right now TesteLogistica has Falhar. It hooks Servidor.ChamadaRecebida and throws on every call whose procedure name matches, ignoring case, while acao runs. It then asserts that acao throws. TesteCartasPorte2 has FalharChamada, which does the same but throws only on the n-th matching call. Both probably derive from TesteServidor, so I move FalharChamada up into TesteServidor next to Procedimentos and delete both copies. That leaves one version with the more general behaviour, instead of keeping two variants side by side.

The callers of Falhar need to switch to FalharChamada with n = 1. In the box tests, Inserir_Caixa and Eliminar_Caixa each expect the procedure to show up once in Procedimentos(). So the DAL stops at the first failure, and failing only the first call gives the same result as failing every call. The pedidos-expedição test is the same. The existing assertions on Procedimentos() already pin this down. Any other Falhar callers still need a look.